The realm count of 19 is hard-coded as a literal in many places. Examples are the raid-start message check, the admin command's region check, the kill-credit validation, atmosphere and settlement loops, array sizes, the boss HUD policy, respawn and protection checks, and map markers. Anyone adding or removing a realm has to hunt down every copy, and a missed one quietly rejects or ignores valid regions. All of these bounds should follow a single authoritative realm count.

In this file, three checks compare a region number against 19 directly. The first is the handler that accepts a raid start from the server (`r >= 1 && r <= 19` before calling `RealmRaids.Begin`). The second is the admin command path, which requires the admin to stand in the requested realm. The third is the kill-credit validator, which returns early when `r > 19`. Other files repeat the same literal in config loops, array sizes and policy checks. Nothing ties the number to the terrain definitions that actually describe the regions, which `RealmTerrain` exposes through `CenterX`, `CenterZ`, `Radius` and `Names`.

I'm replacing each literal with `RealmTerrain.Count`, so the terrain class stays the single owner of how many regions exist. The other choice would be a private constant per file. That would just move the duplication around. Deriving the limit from the terrain table keeps `Names[region - 1]` and the per-region arrays consistent with the checks. The lower bound of 1 stays as it is, and so do the region-19 special cases elsewhere, which are about one realm's identity, not the total. Comments saying "1 to 19" are probably stale now and still need a look. A test should check that region `Count` is accepted and `Count + 1` is rejected by the raid handler and the kill-credit path, and that the per-region arrays are sized to `Count`.